A connection string with fractional stop bits, such as "Conn=com:2:38400:e:7:1.5:2", fails to parse on machines whose culture uses a decimal comma (German, for example). The stop-bits value should be read the same way regardless of the machine's regional settings.

In ConnOptParserEx, the stop-bits field is parsed with double.TryParse(bufStr, out fval), which follows the current culture. Under de-DE the period is not the decimal separator, so "1.5" either fails or is misread. A failure throws AggregateException, and a misread value matches none of 1.0, 1.5 or 2.0. The connect string is a fixed machine format, not user-localised text, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I am not going to special-case "1.5" as a string, because the numeric comparisons already cover "1", "2" and forms like "2.0". The invariant culture keeps all of those working.

A test should temporarily set CurrentCulture to de-DE, parse "Conn=com:2:38400:e:7:1.5:2", and assert that ToString gives "Conn=COM:2:38400:e:7:1.5:2". It must restore the original culture in a finally block so other tests are not affected. I also need a `using System.Globalization` directive.